The add, update and delete handlers for SELTAVO trade licenses report failures with bare numeric codes: 2031, 2032 and 2033. Those numbers are hard to trace and can drift from the collection's defined error codes. Failures should report through the collection's named error codes.

When an exception is caught during add, update or delete, each handler rolls back its transaction. The handlers use the labels "A_1023_2406", "U_1023_2406" and "D_1023_2406". Each then appends a Result carrying a hard-coded numeric code: 2031 for add, 2032 for update and 2033 for delete. Those magic numbers duplicate what SELTAVOTradeLicenseCollection.Errors probably already defines as ADDFAILED, UPDATEFAILED and DELETEFAILED. I'll check that those members exist and that their values really are 2031, 2032 and 2033. If they differ, callers that match on the old numbers would see different codes.

I'll cast each enum member to long, since the Result constructor takes a numeric code. I'll keep the rollback calls and ResultSeverity.Error unchanged. I'm not adding new constants here, because the collection's enum should stay the single source. A test should force an exception in each operation and assert that the returned code equals the matching Errors member.